Several inventory and stock forms misbehave at their edges. Cancelling "add product" in the inventory positions form should leave the existing positions alone, just as cancelling "add from store" does. The move form must open cleanly when the preset quantity exceeds what is free, for example when everything is reserved, instead of raising an error. Refusing a product move because components are short should leave the move list exactly as it was. Retrying a finished-goods save after a partial failure should store each good only once, not again. Each case needs a regression test.

The test backend, ServerDB, keeps order positions, reserve lines and goods in lists, and it fails GoodDelete for FailGoodID. It cannot serve a bill of materials, stock rows or a finished-good receipt. The flows I need to exercise depend on exactly those calls. AddProduct in FormMoves probably reads the product's BOM and then the stock of each component. The save in FormFinishedList goes through EventGoodAdd. So I give ServerDB a Bom list and a Stocks list. ComplectLoadByBOM copies every BOM line into the complect whatever the BomID, so there is one BOM for every product. StocksLoadByFilter returns the stock rows whose ID matches Filter.CompID. EventGoodAdd fails when the product is FailGoodID and otherwise records the good through GoodAdd. I reuse FailGoodID for the receipt failure and note that in the class summary.

In FormInventoryPoss, the existing test only cancels toolAddStore_Click. The product path, toolAddProduct_Click, needs the same guarantee: a cancelled dialog must not clear, rebuild or append to the positions list. I fold both handlers into one loop in that test and rename it so it no longer mentions the store alone. The test then asserts one grid row and the same single position object.

FormMove already clamps the remainder at the reserved quantity: with 10 on stock and 4 reserved, at most 6 move and the remainder stays at 4. With all 10 reserved, the available amount is 0, but the caller presets 1. If the form assigns that preset to numNum while the maximum is 0, NumericUpDown probably throws an out-of-range error, and in a shown dialog that surfaces through Application.ThreadException. The form should clamp the preset to what is available and open on 0 with 10 left. The test hooks ThreadException and records any messages together with the two values it reads. So it pins both things at once: nothing is thrown, and the values read "0 10".

For the shortage case in FormMoves, the BOM needs 5 of R1 but stock has only 2. After the quantity dialog the form asks whether to go on, and the user answers No. A row that was in Recs before must still be the only row. The risk is that the form builds or clears rows before it asks, and leaves them changed after the refusal. The fix is to check for the shortage before touching Recs, or to roll back on No. I lean towards checking first, because then there is nothing to undo. The test clears Recs before closing, so the close does not stop on unsaved rows.

The finished-goods retry is the subtlest case. Two products are added, and the save fails on the second. If the save loop does not track which goods it already stored, the retry stores good 1 again. The list has to drop or mark each good once its receipt succeeds, so a retry only sends what is left. The assertion that the stored goods read "1;2" pins both the order and that nothing is duplicated.

Both save calls are answered with Dismiss, so the message boxes do not block the test. I also need to check that FormFinishedList can be built without a database argument here, which probably means it takes the current one from the main form, and that AsServer wires it in.